The viewport change request event in the collection views is still declared with the old routing and dispatching options (Tunnel routing, dispatch at first handled event). It has to use the framework's new routing and dispatching modes so that it behaves the same way as the sibling collection and container events being brought in line now.

Today VIEWPORT_CHANGE_REQUESTED is built as an IFWDispatchableTreeEvent named "ViewportChangeRequested" with IFWRoutingMode.Tunnel and IFWDispatchingModes.DispatchAtFirstHandledEvent. The other events are moving to Cascading routing. REACHED_INDEX and LONGITUDE_CHANGED go to Cascading plus eDispatchedUntilUsed, and the focus and on-screen events go to Cascading plus eDispatched. If this one event stays on the old names it stands apart from the rest, and it may not build at all if those enum members are retired. That still needs a look.

I'm keeping the event name and its static field exactly as they are, so subscribers and anything that looks the event up by name keep working. The two arguments I'm picking are Cascading and eDispatchedUntilUsed. Its old pairing, Tunnel with first-handled dispatch, matches what REACHED_INDEX and LONGITUDE_CHANGED used. The plain eDispatched mode is the one used for the events that were previously Centralized or DispatchToDisplayZones, so it fits a different case. A test should check two things: a viewport change request still reaches its handler, and dispatch stops once a handler uses the event. The second is probably the behaviour the old first-handled mode gave.